Several terrain behaviours are wrong. If a tile's terrain definition changes again while the previous change is still animating, the terrain-change effect from the first change stays in the scene for good. Timed traits added to a terrain ignore the duration given and always get zero. After a trait is removed, cached modified values stay stale. Creatures moved onto a pivot when terrain changes are placed as if they were ordinary props. The walkability check answers the same for every queried cell. Each of these should behave correctly so that tiles look, time traits and path as players expect.

In `SetTerrainDefinition` I stop any running `lerpToDefCoroutine` and start a new one. `LerpToDefinitionCO` spawns `terrainChangeFX` when the change is not an addition, parents it to the tile and destroys it only at the end of the coroutine. `StopCoroutine` skips that end, so an interrupted lerp leaves its effect behind. I could wrap the coroutine body in try/finally, but Unity does not reliably run finally blocks on a stopped coroutine. So I'll hold the spawned effect in a field. When a new lerp starts, I destroy any effect still held with `SpecialFXHandler.CleanDestroyFX` and null the field. The coroutine nulls the field when it finishes normally, so a later change won't try to destroy an effect that is already gone.

While the lerp moves creatures, each one placed on a pivot goes through `SetPropOnPivot` just like a prop. I'll pass the creature flag so the method can place a creature differently. I still need to confirm that `SetPropOnPivot` takes that parameter with a default value, so that the prop callers keep working. The trait fixes are simple. `AddDynamicTrait` takes a `duration` and then stores 0, so it should store `duration`. `RemoveDynamicTrait` changes the trait set but, unlike `AddDynamicTrait`, never calls `ClearModificationCaches`, so it needs that call too. Removal does not call `RefreshPostTraitsChange` either. Whether it should is probably a separate question, and I'll look at it before deciding.

The walkability method works out `delta` from `gridPos`, `ownPos` and `Game.I.WorldPos`, but then tests `IsInsideTerrain(ownPos)`. That test never depends on the queried cell, so `delta` goes unused. Testing `!IsOnEdge(delta)` makes interior cells report `IsWalkable()` and sends edge cells to the existing edge handling. I should check that `IsOnEdge` expects a delta relative to the terrain, which is what I'm giving it.

Tests should cover these cases. Start a terrain change, then start another before the first finishes, and check that only one change effect exists afterwards. Check that a finished lerp leaves the field null. Check that a trait added with a duration keeps that duration. Check that removing a trait gives fresh modified values. Check that walkability queries for an interior cell and an edge cell of the same terrain can give different answers.